When the I2C read of the temperature/humidity sensor fails, the viewer still decodes the four received bytes as measurements. This can show garbage values or fault on missing data. On a failed read, the measured values should be zero and the error should propagate normally.

Right now the code calls I2cComHw.ReceiveFrame to read four bytes, temperature word then humidity word, each most significant byte first. It stores the result in returnValue but then unconditionally builds aMeasuredTempValue and aMeasuredHumiValue from receivedData.Data[0..3]. If the receive failed, receivedData may hold stale bytes or fewer than four bytes. That yields either bogus readings or an index error. The caller probably already looks at returnValue, but the out values it gets beside an error are meaningless.

I'll gate the decoding on returnValue being AppLayerError.Type.NoError. Otherwise I set both outputs to 0, which matches the deterministic fallback a caller would expect. Checking Data.Length alone is not enough, because an error frame could still carry bytes. returnValue still flows out unchanged. A test should simulate a failed ReceiveFrame and assert that both values are 0 and the error code is returned. It should also check that a successful frame decodes big-endian as before.